The EtherCAT configuration code is full of casts that do nothing, such as `(long)` on constants, `(uint)` on values that are already uint, and `(int)0`. They add noise and hide the real types. Remove them, with no change in behaviour, so the code is easier to read and review.

In this file, CreateSyncParameter is called with `(long)ETCConstants.ETC_DC_SYNC1CYCLETIME` and `(long)ETCConstants.ETC_DC_CYCLICUNITCONTROL`. The cast is only redundant if the constants are already long, or convert implicitly to the parameter type. I still need to check how ETCConstants declares them and what CreateSyncParameter's signature is. If they were an enum, dropping the cast would not compile, so the build is the real check here. One neighbouring line keeps `(long)` for HostParameterSet.GetParameter. I leave that alone unless I confirm it is equally redundant, since this pass only touches casts I have verified.

The same cleanup runs through the related files. There are `(uint)` casts on uint bit counts before `/8`, literal casts like `(uint)(0)` and `(int)0`, widening casts such as `(UInt32)uiTemp` from a UInt16, and `(int)` on the IDN fields. In the Sync1 shift calculation I must make sure `% uiCycleTime` still promotes to a type wide enough for `iSync1ShiftTime * 1000`. A test should pin that the parameter ids, the "bytes.bits" strings and the calculated shift time are unchanged.